When a saved chart view names a channel that the primary datalog lacks, the placeholder channel is looked up under the Float core type. Its definition should come from the datalog's own channel definitions, so the placeholder matches what a real logged channel would show.

Today, for a chart channel missing from log.Primary, the view model resolves PritatiaProductDb and calls ChannelReader.Read with the channel decoded by ChannelBitConverter.ToChannel, CoreTypes.Float, and chartChannel.Product. It then wraps the result in an AbsentScalarChannel bound to the primary log. The core-type argument looks wrong for this case. These are datalog channels, so asking for the Float-typed definition probably yields a different or missing entry compared with the datalog-typed one. The label code elsewhere is moving away from Float too, to CoreTypes.Any with Products.Any. I am choosing CoreTypes.DATALOG here instead of Any. I keep the specific product because the placeholder should reflect that product's datalog channel definition, not any match.

ChannelReader.Read can return null. The other caller already checks for null before using the result. AbsentScalarChannel receives channelDb directly here, so I should check whether it copes with a null definition. A test should pin down a missing channel being added with the datalog definition for its product.